The group-by rows in the patient PHR filter grid have three problems. First, the expand/collapse indicator images are resized again every time a row's elements are created. This wastes work and allocates a new bitmap on every repaint and scroll. Second, the checkbox to the right of a group row's text is sized wrongly, so it does not fill the space up to the row's right edge. Third, updating the header "select all" checkbox assumes the checkbox is the header's first child element, which breaks if it is not. All three should behave correctly at any zoom level.

Right now the creation filter holds the original _Open and _Close bitmaps. Whenever it builds the expansion indicator for a group-by row, it calls PhrHelper.ResizeBitmap on one of them, scaled to 16 * ZoomFactor / 100. That is a fresh bitmap for every row on every element creation. Infragistics recreates UI elements often, on scrolling, resizing and invalidation, so this produces a steady stream of allocations. Those GDI objects are probably never disposed explicitly. The zoom factor rarely changes, so the resized image is almost always identical to the previous one.

I'll cache the two scaled bitmaps together with the size they were made for. A small helper computes the current size from ZoomFactor. It rebuilds both scaled images only when either is missing or the size differs from the cached one, then returns the closed image for expanded rows and the open image otherwise. I could have cached once in the constructor, but the grid's zoom can change after the filter is created, so the cache has to key on the size. A dictionary keyed by zoom would also work, but only one zoom level is live at a time, so a single slot is enough. When the zoom changes, the old scaled bitmaps are dropped without being disposed. I'll leave that as it is rather than risk disposing an image a live ClickImageUIElement still references. The shared bitmap is now handed to many ClickImageUIElement instances, and the row goes on to map white pixels to transparent. I need to check that this step does not mutate the bitmap in a way that compounds over repeated use. It probably sets element appearance rather than changing pixels, but it's worth a look.

The checkbox rectangle in the group row is a real bug. Its width is computed as uiElement.Rect.Width minus cBox.Rect.Right. That mixes a width with an absolute coordinate and uses the checkbox's old right edge, so at nonzero X offsets it produces a nonsense or negative width. The comment says the checkbox should fill the space to the right of the text area. That width is uiElement.Rect.Right minus textArea.Rect.Right, with the checkbox starting at textArea.Rect.Right.

For the header, the code casts cBoxhead.ChildElements[0] to CheckBoxUIElement. If the header ever gains another child ahead of the checkbox, such as a sort indicator or text element, the cast yields null and the following state assignment would fail. GetDescendant(typeof(CheckBoxUIElement)) finds the checkbox wherever it sits in the header's element tree, which is sturdier. It can still return null if the header is not currently displayed. I should check whether the existing code guards against a null cBoxhead or checkbox. The header lookup itself can already return null when the header is off screen.

No other files need changes. The indicator size expression stays duplicated elsewhere in the row layout (text offset, clickElem rect). I'll leave those as they are so the layout math remains untouched.

For tests, I'd pin down three things. Repeated calls at the same zoom should return the same bitmap instance. Changing ZoomFactor should produce images of the new size. The expanded state should select the close image and the collapsed state the open one. For layout, with a row rect at a nonzero X, the checkbox's right edge should equal the row's right edge and its left edge should equal the text area's right edge. The header state update should find the checkbox even when it is not the first child.